The server gamestate facade no longer builds against the current commander and bacteria APIs. Commanders spawned from spawn points must still get their configured bacteria. Carried-over bacteria must still be attached with fresh ids. Nothing should change at runtime; the project just needs to compile again.

Two calls in this facade no longer match the code around them. When a commander is built from a spawn point, the spawn point's bacteria are passed through a named argument called bacteriaReferences. The creating method's parameter is probably now named additionalBacterias, so the named argument fails to resolve. When bacteria are carried over, the code calls AddRange on commander.Bacterias. That collection apparently no longer offers AddRange, probably because it is exposed through a plain collection interface rather than a List. I rename the argument to match and keep the same array. For the carry-over, I add each result of CreateBacterias one at a time. Copying into a new list and assigning it back would risk working on a copy or skipping any logic the collection runs on Add.

The loop enumerates CreateBacterias exactly once, so fresh ids are generated once per item and the order is kept. An empty input simply adds nothing. I still need to check other call sites of the commander factory for the old argument name. A test should check two things. A commander spawned from a spawn point carries exactly that spawn point's bacteria. After carry-over, the commander's bacteria count grows by the number copied, and none of the new ids collide with existing ones.